There is no test yet that a chain can begin on a fruit sitting under charcoal. On level 5, where fruits lie under charcoal, dragging a chain that starts on such a covered fruit should clear the charcoal and collect the fruits. The charcoal goal should then drop to 3 and the fruit goal should fall by at least the chain's length. The run must raise no engine exceptions. This behaviour needs coverage so that later regressions are caught.

The existing blocker tests open a level by saving progress for the earlier levels, relaunching and tapping the level. Level 4 is already covered this way for blockers of strength 2. I'll open level 5 the same way, marking levels 1 through 4 as won, then tapping OnRustUpButton and letting the engine run. I don't want to hard-code a board, so I look for the start on the charcoal cells themselves. I try (2,2), (2,4), (4,2) and (4,4) in turn. I take the first one whose side neighbour begins a fruit chain of length 2 according to GameRun.FindChain, and put that cell at the front of the chain. Before dragging I assert that the cell's CELL_BLOCKER is eCharcoal, so the test really starts under charcoal and doesn't pass by accident.

After the drag, the charcoal goal should read 3, which means one charcoal cleared. The fruit goal should be at most 12 minus the chain length, because cascades may collect more. Engine.Exceptions must stay empty. Running this path touches a few other places. GameScene has to wire mLargeBlockerObjectManager with a large-blocker prefab instead of unwiring it. The grid manager's end-of-move wait should block only when this chain completes a recipe, so m_kitchenActivityCompleted is set after updateRecipeCompletedInThisTurn. Cookie collection should also raise a stars-objectives update through GameEventManager.